The short domain info window shows payment details drawn from every billing record in the account, not just the domain being viewed, so users see payment methods that don't belong to it. It should list only the payment data of that domain's own billing record.

Today the payment-method lookup in frmInfoDominioShort picks a table (t7 and the other cases of the Select) and runs SELECT DISTINCT over the chosen columns with no WHERE clause. Every row in that table, across all billing records, ends up in the list. The tables are keyed to billing records by facturacion_detalles_id, and frmInfoDominio already joins them on t5.id. So the fix is to limit the query to the billing record this form has already loaded, taking its id from tbT3.Rows(0)("id"). I don't want to add a second join back through t1 and t10 here, because the record is already in hand.

I pass the id through DB.ConnectionUtils.GetValue and SafeCInt so that a null becomes a plain integer and the formatted SQL stays valid. I still need to check that tbT3 always has a row at this point, since Rows(0) would throw if it were empty. A test should use two domains with different payment methods and confirm that each short info view lists only its own.